Setting the multi-run period through SetPeriodToRun does not work reliably. The SpecialSettings table has no primary key, so saving the PeriodToRun row through the tracked LINQ-to-SQL path fails. Macros need the setting to update, or to be created when it is missing.

Right now SetPeriodToRun loads the PeriodToRun row from InterfaceDataContext.SpecialSettings. If there is none it inserts a new SpecialSetting; otherwise it sets row.Value. Then it calls SubmitChanges. The SpecialSettings table has no key, and LINQ to SQL will not track updates or inserts on an entity without one, so SubmitChanges probably throws or writes nothing. Adding a key to the mapping would mean changing the generated model and perhaps the schema, which is a bigger step than this one setting needs.

So I'll bypass change tracking and use ExecuteCommand with parameter placeholders. I run an UPDATE first, and if it reports zero affected rows I run an INSERT. That covers both a missing row and an existing one, and it never creates a duplicate when the row is already there. A test should call SetPeriodToRun(2) and then read back exactly one PeriodToRun row holding 2.0, which confirms that a single row exists.